SignerInfoFactory.CreateSignerInfo is written against short, meaningless type names (bga, bmd, bmf, bar, bki, bmh, bfx), so it is unclear what it builds. A reader cannot tell it produces an OCSP response or what exception a caller should catch. It should be expressed in terms of the real BouncyCastle OCSP types, with behaviour unchanged, so the code can be understood and maintained alongside the rest of the signing code.

Today CreateSignerInfo takes a version and an object. A null signer yields a result wrapping only a status built from the version. A signer of type bar is encoded through nkk() into an octet-string wrapper, paired with the identifier bmb.pof, and wrapped the same way with the status. Any other type throws bfx. Read against BouncyCastle's OCSP layer, that is OcspResp around OcspResponse, with OcspResponseStatus(version) and optional ResponseBytes, and ResponseBytes carrying OcspObjectIdentifiers.PkixOcspBasic plus a DerOctetString of BasicOcspResp.GetEncoded(). The exception is OcspException. So I am renaming, not redesigning. The structure, the null path, the try/catch that keeps the encoding failure as the inner exception, and both ResourceKeys.ekk message keys all stay exactly as they are. I also need to fix the XML doc comment so it names the real types.

The matching builder and the Program class are moving to the same names: GeneralName, X509Extensions, OcspReq, OcspException, AsymmetricKeyParameter, PdfReader. That means this file needs the Asn1, Asn1.Ocsp and Ocsp usings. Callers that catch bfx or take bga probably need updating too, and that still needs a look. A test should check three things. With a null signer, the response has the given status and null response bytes. With a BasicOcspResp, the bytes carry the basic-response OID and the signer's encoding. Any other object throws OcspException.